The cart's JSON serialization sometimes produces invalid JSON. A product's ingredient list ends with a stray comma, and when the cart has both product lines and resources, the products array is never closed before resources begin. Clearing the cart also leaves the loyalty value to rebate behind. The output should always parse, and a reset should clear all loyalty state.

The serializer builds JSON by joining strings. Each ingredient is added with a comma after it, so the "Ingredients" array ends up like `[a,b,]`. The resources block adds `"Resources":[` straight after the last product entry, and nothing closes the products array first. The final step drops one trailing comma and adds a single `]}`, which closes only one array. So a cart with both lines and resources ends with an unbalanced bracket. I'll trim the trailing comma from the ingredients string before closing its array. When resources follow and `Lines?.Count > 0`, I'll trim the trailing comma and emit `],` before the resources array. I'm keeping this string approach instead of rewriting the method around a JSON serializer, because the fix stays small. The final `]}` then closes whichever array came last, and I'll reword that comment to say so.

Carts with only lines or only resources keep the same closing. Tests should parse the output for lines with ingredients, lines plus resources, and resources alone. Separately, the reset routine clears the other loyalty fields but not `LoyaltyValueToRebate`, so I'll null it there too. A test should check that it is null after a reset.